In the Powerup trigger handler, the local variables that hold the colliding player's component are named _playerbeta4 and _playeralfa3. The numeric suffixes carry no meaning. They make a reader wonder whether there are other "beta" or "alfa" references somewhere, or whether these are particular player instances. This makes an already long branchy method harder to read and maintain. I want these locals to have plain, descriptive names that say simply "the Beta player" and "the Alfa player" that touched the pickup. Behaviour, the powerup IDs and the effects must stay exactly the same.

The trigger handler on Powerup checks the collider's tag. For "Player" it fetches a PlayerBeta component into a local called _playerbeta4. It null-checks it, then runs an if/else-if chain on powerupID. IDs 0 to 4 call SpecialShotActiveB, JumpBoostActiveBeta, ShieldsActiveBeta (with a clip played at the pickup position), SniperActiveBeta and RocketActiveBeta. 17 and 18 call PowerIce and HandGrenade, and 19 calls PowerIce without destroying the pickup. For "Player1" it fetches PlayerAlfa into _playeralfa3 and runs a switch that mirrors the Beta chain with the Alfa-named methods. Other IDs go to the spawn manager, for example BombsMap11 for 20.

The problem is only naming. The suffixes 4 and 3 suggest an index or a particular instance when the variable is just "whichever player of that type entered the trigger". These are locals scoped to their branch, so the number distinguishes nothing. It is noise that a reader has to reason away every time they scan the chain.

I'll rename them to _playerbeta and _playeralfa everywhere they occur in the method: the declarations, the null checks, and every call site in both chains. The one thing to check before choosing these names is a collision with a class field of the same name. A local of the same name would shadow it, and any unqualified use in that branch would then silently switch from the field to the local. The branches that call _spawnmanager use a field, so fields clearly exist in this class. I need to look at its field list and make sure neither _playerbeta nor _playeralfa is declared there. If one is, I'd pick a different name instead. Adding "this." qualifiers across the method would hide the ambiguity, not remove it.

I considered a larger cleanup. The Beta side uses else-if while the Alfa side uses a switch, and the two chains are near duplicates. Unifying them, or moving to a per-ID dispatch, would be a real refactor with risk. The existing comments about IDs 11/12 being mirrored, and about 9/10 and 23/25 differing on the Alfa side, show the asymmetries are deliberate and easy to break. So I keep this to the rename and leave the control flow alone. The odd extra brace block around the Alfa null check also stays. It's harmless and not what this task is about.

For edge cases: renaming a local cannot change which component is fetched, when Destroy runs, or that 19 keeps the pickup alive. The null guards still protect every call. I'll also confirm no other code in the project reflects on these names, but locals aren't reachable from outside the method, so nothing else should need to change. The only effect beyond the method body is that stale references anywhere inside it would fail to compile. That makes the compiler a good check that I caught every occurrence.

For verification, a play-mode test should send a Beta-tagged and an Alfa-tagged collider into pickups with IDs 0 to 4, 17, 18 and 19. It should assert that the matching player method is invoked and that the pickup is destroyed for every ID except 19. It should also assert that a Beta touching ID 12 and an Alfa touching ID 11 do nothing.